The variable-code combo only reloads its full list on a generic module refresh, not when a variable actually changes. Its own comment says any variable change, in any module, should reload it. Without that, the list can show stale variables until something else triggers a module refresh.

Right now the control subscribes to three contexts when it is created: Refresh_VariableCodeList, Refresh_Module and Refresh_VariableCodeOutgoingList. In OnRefreshElementStatus, the Refresh_Module branch calls PopItems(). The comment above that branch says "any variable change reloads the list, whatever module it belongs to." That does not match a broad module refresh. Several other combos and panels are moving off Refresh_Module and similar catch-all contexts onto more specific ones, such as ModuleLoadChange and CollectionDataChanged. So this control should listen to the variable-change context, VariableChanged.

The subscription and the branch must name the same context. If I change only one, the control either never gets the event or ignores it. I'll leave the other two subscriptions and the module-scoped reload branch as they are. A test should check two things. Raising VariableChanged for a module other than the control's own still repopulates the list. Raising Refresh_Module no longer reaches this control. Whoever raises variable changes probably needs a look to make sure they raise VariableChanged.